The local names in the first-recharge tip component are hard to read. The recharge menu button found in Awake is held in a variable called `table`, and its converted position goes through a throwaway `v`. The combat-power child object is called `p_Panel`. I want these renamed so they say what they hold, and the one-use temporary removed. Behaviour must not change at all.

In Awake, the component looks up the recharge button under UIRoot.list[0] by a fixed hierarchy path ending in ChongzhiBth. It stores the result in `table`, which says nothing about what it is. If the button is found, the code converts its world position into root space with InverseTransformPoint, puts that in `v`, and then assigns `v` to tweenPos.to. Later in the same class, the object returned by NGUITools.GetChild from m_CombatRoot, itemRoot01 and mCombatPowerPrefab is named `p_Panel`. It is not a panel in any useful sense: it is the combat-power display object that CombatShow is attached to. I'll rename these to `rechargeBtn` and `combatPower` and assign the converted point straight to tweenPos.to.

This is only a rename plus inlining the one-use temporary. The lookup path, the null check, the conversion call and the CheckAndAddComp call all stay the same, so the tween target and the fallback to the authored target when the button is missing do not change. I'm leaving the Awake→OnEnable call and the clientConfig reassignment alone on purpose, even though the comments point them out, because changing either would change behaviour. The variables are local, so nothing outside this file needs updating. There is no new behaviour to test. A check is enough: the prompt should still shrink toward the recharge button, and the combat power should still show.